We have no test showing that a RalsaRo startup message built by one message factory decodes on a receiver set up for the controller PGN. The controller's source address also appears only as a bare number, with no shared name. A regression in encoding or decoding could go unnoticed. We want a round-trip test that checks the decoded source, the message type and the startup flag, plus a named controller address that tests and callers can use.

Today the tests in RalsaRoTests cover only the remote API client, not the CAN message path. I want one test that exercises the round trip. A sensor-side MessageFactory with a default MessageFactoryConfiguration encodes a MessageType10 startup frame through CreateRalsaRoMessage and CreateMessage. A second factory, configured with ControllerMessagePGN set to a HexByteArray of 0xEFB0, turns that frame back into a message. I am keeping two separate factories rather than reusing one, because that pins down that decoding depends on the receiver's configured PGN and not on state shared with the encoder.

The decoded Source should be the controller address, 0xAF. Asserting against a raw byte would be fragile and hard to read, so I am adding a small CanMessage.DeviceId class with a Controller constant. Its comment ties the constant to the default source address of MessageFactoryConfiguration, and I still need to confirm that default is really 0xAF. The test should then check three things: the result is a RalsaRoCANMessage, its Type is Type10, and the inner MessageType10 reports SensorStartup as true. That last check covers the flag actually surviving encoding, not just the message type.